When an image item is converted to a black bitmap, the converted bitmap object is never released once it has been saved to disk. The dialog window used for the choice is also left undisposed on both the "off" and "on" paths. Repeated use leaks GDI handles and memory in the desktop editor. All of these objects should be released once they are no longer needed.

In both conversion branches the method builds `bitmapConvertido`, sets its resolution to 96 DPI, and saves it to `ruta` as a BMP. It then disposes only the source `bitmap`. The converted bitmap stays alive until the finalizer runs. On Windows a GDI+ bitmap can also keep the saved file locked, which could interfere with later writes to `ruta`. The `window` that drives the decision is never disposed either, whether the method returns "off" or "on". Each call therefore strands unmanaged resources.

The smallest fix is to dispose `bitmapConvertido` right after `Save` in each branch, next to the existing `bitmap.Dispose()`, and to dispose `window` before each return. `using` blocks would be cleaner, but they would change the structure of both branches and the surrounding conditionals. Explicit calls keep the existing control flow as it is. The catch is that an exception during `Save` still leaks, as it does today.

I should check that nothing after the return reads from `window`, such as results stored on it. A test should run the conversion and then open `ruta` for exclusive write, to confirm the file is not held.